Leaving a gun scene to return to gun selection, whether by the Escape/back key or the on-screen select-gun button, can carry a slowed or paused game clock into the next scenes. Every exit path back to gun selection should leave time running at normal speed.

In DeringerConstructor there are two ways to leave. The Escape handler, which is guarded by firstTouch, and CheckBackToGunSelection, which runs when GUIControlSelectGun is hit at fingerPos. Both set the LoadLevel pref to "GunSelection3", play menuSound1 and load "Loading". Neither touches Time.timeScale, and that value is global, so it survives Application.LoadLevel. If the scene was in slow motion or paused, the Loading scene and the gun selection scene probably inherit that speed. Some other constructors already reset Time.fixedDeltaTime on exit for the same reason, but not the scale.

I'll set Time.timeScale to 1 at the top of each exit branch, before the pref and the load. I'm not relying on the next scene to reset it, because each destination would then have to remember to do so. The same two exit paths in the other gun constructors need the same line. A test should enter slow motion or pause, leave through each path, and confirm the scale reads 1 afterwards.